While the video is playing, dragging on the timeline from past the right edge to past the left edge misbehaves. The drag's early moves pass the video's end, and that can stop playback or leave the position off the drag's endpoint. The drag should land at the start and keep playing from there. A test in the app tests should pin this down.

In the media component, rendering the last sample with end of stream reached pauses the player and raises EndOfStreamReached. It does this even in the middle of a jog, so a drag that sweeps past the end stops playback partway through. The jog-position update also retargets m_seekToPosition while no sample has been rendered yet. During playing, the frame the key frame gives is shown and played on from, so a target earlier than that frame is never reached.

I gate the end-of-stream pause on m_joggingDir being zero. When the jog ends, I pause and raise the event only if it ends on the last frame. I skip the seek-target retarget while in Playing or InSeekingWhilePlaying. In this test file I add a case ahead of the key-position case. It toggles playback on, then drags the TimelineView from 2000 to -300 three times. After each drag it waits for the player to be playing with a position above 0.5 s and below 2.5 s.